The TabPagePanel enum names the same pages in several inconsistent ways. The workspaces tree is called TreeListViewWorkspaces in one place, TreeViewWorkspaces in another and Workspaces in a third. The setups list is ListViewSetups or FastDataListViewSetups, and measurements is PageMeasurements. Because of this, readers cannot tell whether a check against TagSelectedTree or TagSelectedList is about the tree tab or the list view. I want one naming scheme across the project browser. Project tree tabs should read as Project…, and list pages should be named by their content. Behaviour must not change.

In this file, the tree tabs are handled through TabPagePanel members that carry the control type in their names: TreeListViewWorkspaces, TreeListViewGeometries, TreeListViewSetups and TreeListViewLayouts. The setups list view is FastDataListViewSetups. These names are used when auto-grouping on project open, when switching tabs before reading a selection, when refreshing tabs after new setups or layouts are added, and when calling VMPDB.ListViewGetSelectionChangedDataRows. Other files refer to what look like the same pages as Setups, Layouts, Workspaces or TreeViewWorkspaces. That leaves several spellings for one concept. Each comparison against TagSelectedTree or a TreeListView.Tag only works if the writer picked the spelling that matches the real enum value.

The cause is naming that grew over time, not any one broken call. So the fix is a single scheme applied everywhere. Tree tabs belonging to the project become ProjectWorkspaces, ProjectGeometries, ProjectSetups, ProjectLayouts and ProjectGpsTracks. List pages are named after their content, such as Setups and Measurements. I prefer this to keeping the old members as extra aliases. Aliases would hide exactly the ambiguity I am trying to remove, and mixed usage would creep back in.

The risky part is that "Setups" changes meaning. Elsewhere it is currently used as the setups tree page. After the rename it names the setups list, and the tree becomes ProjectSetups. Any call site I miss that still says Setups while meaning the tree would still compile, but it would silently point at the list page. I therefore have to find every use of the old Setups, Layouts, Workspaces, Geometries and GpsTracks members and decide case by case whether each refers to the tree or the list. I cannot rely on compiler errors for those. The purely control-type names, such as TreeListViewWorkspaces, ListViewSetups and PageMeasurements, are easier because they simply disappear and the compiler flags them.

In RefreshTabsPagesAddingNewLayouts, TreeListViewLayouts is passed to ListViewGetSelectionChangedDataRows together with fdlvSetups.SelectedObjects. I map that one-for-one to ProjectLayouts so the pairing, and the behaviour, stays identical. Whether that pairing is itself right deserves a separate look, not a silent change inside a rename. The same goes for RefreshTabsPagesAddingNewSetups, where FastDataListViewSetups maps to the list-page Setups.

Beyond this file, I need to update the enum definition in PBCfg. I also need to update Cfg.TabPagePanelTreeListView and whatever builds its dictionary, the MenuItemsVisible tables keyed by TabPagePanel, and the Tag assignments on each TreeListView and list view. XML doc comments that mention TreeViewWorkspaces need updating too. I also need to check whether any TabPagePanel value is persisted by name, for example in settings or layout files, or converted with ToString or Enum.Parse. A rename would break reading values that were saved before it. If values are stored as integers, the member order must be kept.

A test should check that, for every Project… member, Cfg.TabPagePanelTreeListView returns the same tree control as before and that its Tag equals that member. It should also check that selecting the workspaces tab makes TagSelectedTree equal ProjectWorkspaces, so the filter branch runs. Finally, the setups list formatting path should still apply ModesFormatting.CellValue when TagSelectedList is Setups and skip it otherwise.